The highscore flag does nothing at the moment. Place and Drop are empty, and so is Update. When a run passes the best score, the flag should drop in from above onto its spot, spin and grow while it falls, and then notify its caller once it lands. Drop should release its pieces so physics can topple them.

Right now HighscoreFlag has empty bodies for Update, Drop and Place, so calling them has no effect. The class already holds what I need: the anim and scaleAnim curves, flagRoot, m_transform, m_bodies and dropHeight. In Place I store the callback and work out the target point and a drop point dropHeight above it. I set the position and euler angles, clear m_placed, and start both curves. In Update I step anim and lerp from the drop point to the target point, add rotationSpeed around the up axis, and drive flagRoot's scale from scaleAnim. When anim stops playing I set m_placed and call onPlace exactly once. Because CurvedAnimation.Step clamps time at duration, the final frame evaluates the curve at its end. With a 0-to-1 curve that puts the flag exactly on the target.

Drop sets dropped and turns off isKinematic on every stored body. Hide, using RigidbodyPos.Restore, probably puts them back. The tests should check that the start height equals dropHeight, that the flag is partway down mid-animation with no callback yet, that after the end it sits exactly at the point with one callback, and that Drop releases the bodies.